The model classes that save records, such as the ReceiptConfig one, pass parameter sizes to SqlHelper.AddWithValue as bare numbers. Examples are 3 for DefaultReg and 20 for Description, while the same classes already declare size constants for those fields. When a column width changes, someone has to find every literal in both the UPDATE and INSERT paths, and missing one lets the parameter size drift silently from the field's declared limit. The parameter sizes for string columns should come from each class's existing size definitions, so there is one place per field to change. The SQL sent must stay exactly the same.

Right now the save method builds a dynamic UPDATE. For each field that differs from its backing value it appends a fragment like "[DefaultReg]=@DefaultReg" and adds a typed parameter. If the record is new, it issues an INSERT into [dbo].[ReceiptConfig] with all eight columns. The string fields use the sized overload of SqlHelper.AddWithValue. Rec_Type is passed as Char with size 1, DefaultReg as VarChar with size 3, and Description as VarChar with size 20. A comment there already says these numbers match the column sizes and that DEFAULTREG_SIZE and DESCRIPTION_SIZE hold the same values. So the constants exist, but the save code doesn't use them.

The problem is duplication, not wrong behaviour today. Each size is written twice, once in UPDATE and once in INSERT, and a third time in the constant. Other validation or truncation code probably uses that constant too, but I should still check. If the column is widened and only the constant is bumped, the parameter still declares the old size. Depending on how SqlHelper applies that size, values might be cut or rejected at the old width. I want each size to come from one place.

The fix is to replace the literal 3 with DEFAULTREG_SIZE and 20 with DESCRIPTION_SIZE in both the UPDATE and INSERT branches. Because the comment says the values are equal, the generated parameters come out byte-for-byte the same. I'm not replacing the 1 for Rec_Type, since the comment names no matching constant. The same pass covers sibling classes in this namespace where constants like DESCRIPTION_SIZE, UNIT_SIZE, AREA_SIZE and PRIVATESTYLE_SIZE exist. There the literals 20, 30, 50, 5 and 80 give way to the named sizes in both branches. One of those files carries a comment saying VarChar(50) matches DESCRIPTION_SIZE, which fits the same pattern.

I considered a wider refactor that would derive sizes from schema metadata, or wrap AddWithValue in a per-field helper. The code gives no hint of such infrastructure, and it would change far more than needed. Swapping literals for constants that are already declared keeps each edit mechanical and easy to check.

The main risk is any class where the literal and the constant do not actually agree. There the swap would quietly change the declared parameter size. Before each replacement I need to confirm the constant's value equals the literal it replaces. For ReceiptConfig the comment asserts this, but in the other files I should check the declarations rather than trust comments. I also need to make sure both the UPDATE and INSERT paths in each class get the same treatment, so they can't diverge. Any remaining bare sizes in other model files not covered here still need a look.

For testing, the useful check is that the parameters built for a save keep the same SqlDbType and Size as before. This applies to both a changed-field update and a fresh insert. A test can build a ReceiptConfig, change DefaultReg and Description, capture the command, and assert that the parameter sizes equal DEFAULTREG_SIZE and DESCRIPTION_SIZE. A simple guard asserting those constants equal the current column widths would also catch any future drift between schema and code.